Several data classes each keep their own private copy of the same one-value query helper. The item class's copy even takes a different, single-parameter form. There should be one shared helper for all of them, so the copies cannot drift apart and fixes apply everywhere.

Today clsDbiItem has a private shared BizScalar that takes one parameter name and one value. It opens its own connection, runs ExecuteScalar and turns DBNull into Nothing. The users, companies, assembly kit item and inventory receive classes each carry a near copy that accepts name/value pairs as a ParamArray. The bodies match apart from how the parameters are added, so I want a single Friend BizScalar in a module. I am choosing the ParamArray form because a call with one name and one value binds to it as a single pair. That means the existing calls in clsDbiItem, such as the one behind GetID, need no edits. Note that a parameter list with an odd number of entries silently drops the last value, because the loop stops at Length - 2.

Any class member with that name would shadow the module function, so every private copy has to go. Other data classes probably still hold a copy and need a look. A test should show that GetID still returns the matching ItemID, and 0 when no item has that code. It should also show that a NULL result still comes back as Nothing.